Two things on the main window behave wrongly. When a unit finishes its job, its checkbox should take the colour of its state, for example magenta for an indoor unit under monitor. It should do this only once an address search has released the board, and today it does not reliably do so. Also, when drive monitoring is switched off, the start button for the chosen units stays visible. Both should follow the board's real state so that operators are not misled about units or offered an action that no longer applies.

The methods that lock and release the address panel during a search set and clear a flag, _isMonitorMethodSethodDiaog, whose name is probably misspelled. Nothing appears to use that flag for colouring. The colouring on completion probably checks _isMtSettingDone instead, so the state a unit shows never follows the search releasing the board. I plan to delete the stray flag and have the lock and release methods set _isMtSettingDone directly. Locking clears it and releasing sets it, so a completion during a search still leaves the colour alone. This is better than keeping two flags in step.

The drive-info start button has the same kind of split. btnDriveInfo is its own button, created hidden and added to the functions panel. The button the user actually sees is hjg. Whatever code hides btnDriveInfo when drive monitoring is switched off therefore never reaches the visible button. I could rewrite every reference to use hjg, but it is simpler to make btnDriveInfo point to hjg and take the extra button out of the panel. Then the existing show and hide logic acts on the real control.

The tests need to pin down both outcomes. For the first, create unit 7 with IDUMON status and call Completed before any search, and check it is not magenta. Then press address search until its form opens, call Completed again, and expect magenta. For the second, create a BC unit and check drive monitoring and that unit, and expect hjg to be visible. Then uncheck drive monitoring and expect hjg to be hidden.